The undo engine sometimes records stale undo entries. When a model conversion converts nothing, or a parameter/variable change arrives with no selected objects, the command built by the previous operation is left in place and can be pushed again. Work-group bookkeeping also seems to pile up after flowsheet tracking. Undo history should reflect only real changes.

The tracker keeps its result in `this.Command`. For model conversion, when `ConvertedModelIds.Count == 0` no command is built, but nothing clears the field first. `TrackParameterAndVariable` behaves the same way and even says in a comment that Command keeps its previous value when `selectedSimObjects` is empty. Whatever reads `Command` afterwards probably sees the last operation's command and records it a second time. I want to set `Command` to null at the very start of the model-conversion handler, so every early exit starts from null, and on the empty-selection return in `TrackParameterAndVariable`. I'll update that comment so it says Command is cleared. Resetting per path keeps the change small. A global reset in the caller would touch code I haven't checked.

Separately, the method that ends with `TrackFlowSheetLayOutChanges` never removes its `workGroupId` entry from `workGroup`. So entries probably build up, and later lookups may match old groups. I'll remove the entry after tracking. I still need to confirm that nothing reads it later in the same flow.

Tests should run a real conversion, then an empty one, and check that `Command` is null. They should do the same for an empty selection after a parameter change, and check that the work-group entry is gone after tracking.